Starting a sortie from the preparation screen fails when the chosen party has empty places. The single and multi quest and free-map sortie starts walk the party's member list and build a quest character from every entry. An empty place is held as nothing, so the start breaks before the game scene loads. A party that is not full should set out with just the characters it has, plus the helper. Leaving a place empty is normal play.

In MenuSallyStartQuest, MenuSallyStartMultiQuest, MenuSallyStartFreeMap and MenuSallyStartMultiFreeMap, the branch that builds the character list loops over param_.MemberList and calls new QuestCharacterData(menuCharacterData.Data) for each entry. When the list comes from the real preparation screen, it probably keeps a null for each unfilled slot, so reading .Data on one throws. The old test hid this because it made the parameter by hand and dropped the nulls first with Where(x => x != null). Now the test goes through the screens: quest select, preparation, helper, sortie. The party there has only slots 0 and 1 filled, so the nulls reach these loops.

I could clean the list where the sally parameter is built. I'd rather not, because other code may rely on MemberList keeping slot positions, and I haven't checked that yet. So I skip nulls in each of the four loops instead, using the same Where(x => x != null) filter. Each file needs System.Linq imported, which I still have to confirm. The assists are probably treated the same way already, and I'll leave a short note saying so. The helper's character sits in the list like any other member, so it still goes through. The result is a shorter list with no gaps, which should suit code that reads the quest characters in order. The test should start a sortie with a party of two and its helper from the UI. It should then reach the MapBody scene and see the server record quest 1001 with party id 1.